When the frame source is stopped from its own frame thread, for example by a frame computer or by the auto-exposure logic, listeners get SourceStatusChanged while the frame in hand is still being computed. Stopping from any other thread waits for that frame first. Listeners should always hear of a stop only once the frame thread has finished its current frame. Also, when the thread ends by itself, through the frame limit, the camera going off line or a failure, that must never stop a run started since.

Today Stop() marks the current Run as Stopped, clears _run and takes _thread under the lock. Outside the lock it joins the thread for up to two seconds unless it is running on that thread. Then it always calls SourceStatusChanged on all callbacks. From the frame thread there is no join, so listeners are told of the stop before the frame in hand is done. At the end of the frame loop, a run that was not marked Stopped calls Stop() again. That Stop() acts on whatever _run is at that moment. If another thread stopped and restarted the source between the Stopped check and the lock, the old thread would stop the new run.

I will add a NotifyOnExit flag to Run. Stop() sets it under the lock when the caller is the frame thread and then returns without notifying. Callers on other threads keep the join and the notification. When the loop ends, the frame thread takes the lock. If _run is still its own run, the run ended by itself, so it clears _run and marks NotifyOnExit. It reads the flag inside the lock and notifies outside it. The early return on Stopped becomes a break, so this exit path runs in that case too. I prefer this to calling Stop() from the thread, because comparing _run with run is what keeps a newer run safe. A stop from another thread leaves NotifyOnExit false, so listeners are not told twice.

FrameComputerManager and AutoX now look up ISourceStartStop once in their constructors instead of asking the trunk each time. That way a stop made on the frame thread never goes through the trunk, which probably avoids contention there. Tests should cover four cases. A stop from the frame thread notifies exactly once and only after the current frame. A stop from outside notifies once after the join. A self-ended run notifies once. A stale thread ending leaves a newly started run running.